Several methods and property getters in the UIElements controls copy values into throwaway locals before using them once, or wrap a lookup in redundant null and type checks. This noise hides what the code does. It should be tidied to read directly, with no change in behaviour.

In this file, the method that invalidates a cell by index copies ContentRectangle into a local, `c`, only to offset the cell bounds by its Location. EnsureIndexVisible does the same with ScrollPosition, storing it in a local, `s`, before offsetting. Neither local is used again, so I can pass ContentRectangle.Location and ScrollPosition straight to Offset. Each property is still read once at the same point, so behaviour stays the same. Rectangle is a struct, so `r` is still a local copy, and the Invalidate and ScrollIntoView calls are unchanged. The early return for a negative index also stays.

The same cleanup applies elsewhere. The scrollbar drag code reads ContentRectangle.Height inline. The drop-down code passes a new CancelEventArgs directly to OnDroppingDown. The ColorLabel getter becomes a plain `as` cast, which already yields null for a null or non-matching ContentElement. DateTimeLabel has a condition that tests `content == null` twice and returns null or content in both branches, so it can simply return ContentElement. No new tests are needed. Existing invalidation, scrolling and drop-down behaviour should pass unchanged.